The contract DTOs such as ProjectDocumentDto, ComponentAttributeDto and ComponentLinkDto do not survive a round trip through the DataContractSerializer, because their data members are get-only. Components sent over the data-contract path should deserialize with their documents, attributes and links intact.

Today ProjectDocumentDto exposes Parent as a get-only auto-property, and the ComponentLinkDto and ComponentAttributeDto classes make all their data members get-only. Those members are all marked [DataMember]. The DataContractSerializer needs to be able to set such members when it reads an object back, and a get-only auto-property gives it nothing to write to. So reading a ComponentDto that carries documents, attributes or links probably fails instead of restoring them. The JSON side is opt-in through [JsonProperty], so it is a separate path.

The smallest fix is a private setter on each affected property. The public shape stays read-only, code still assigns these values only in the constructor, and the serializer can populate them through the private setter. I'd rather not drop the attributes or restructure the classes. The summaries and constructor comments that say get-only, or that Parent always stays null after deserializing, need new wording. A test should round-trip a ComponentDto with one document, attribute and link through DataContractSerializer and check that Name, Value and LinkName come back.